The handler that subscribes or unsubscribes `UpdateShowKeyboardFocus` on `IsKeyboardFocusedChanged` casts `element` to `UIElement` even though it probably already has that type. The cast adds noise and may draw redundant-cast warnings. The subscription code should read plainly with identical behaviour.

When the attached property changes, this callback adds or removes `UpdateShowKeyboardFocus` on the element's `IsKeyboardFocusedChanged` event, depending on `e.NewValue`. Both branches cast `element` to `UIElement` first. That only makes sense if `element` has a wider type. I need to check where it is declared. My guess is it is already typed as `UIElement`, or as a subclass such as `FrameworkElement`, earlier in the method. If so, the cast does nothing at runtime and is just clutter that analyzers may flag.

The fix is to drop the cast in both branches and subscribe through `element` directly. I won't add a new local or change how the handler is built, so add and remove still pair up the same way. If `element` turns out to be wider than `UIElement`, this won't compile, and that would show the cast was needed. Nothing else in the file should need to change. A test should confirm that toggling the property still attaches and detaches the focus handler.